The SWIFT Category 3 message definition treats the Party B Currency and Notional Amount field (:32B:) as optional, although it should be required, just as its counterpart :33B: is. As a result, messages that omit 32B pass validation. The field should be mandatory, and the nearby comment should reflect that.

In this definition, def_27 defines :32B: (PartyBCurrencyAndNotionalAmount_A_32B) with Currency and Amount sub-items and sets Mandatory to false. The comment above def_30 (:33B:, Party A) explicitly contrasts the two: 33B is left mandatory, while 32B is optional. The two tags have the same currency-plus-amount shape and describe each party's notional, so the asymmetry looks like a mistake. It probably lets messages missing Party B's notional through.

The fix is to set def_27.Mandatory to true and rewrite the 33B comment so it says both tags are mandatory instead of describing a difference that no longer exists. I am leaving the sub-item definitions and the 33B settings unchanged. A test should parse a message that has no :32B: and expect a missing-mandatory-tag failure. It should also confirm that a message with both tags still parses into Currency and Amount. Any existing fixtures that leave out 32B will probably need a look.